Saving a goal (meta) without changing anything makes its current amount grow. The linked movements get added in again on every save. Editing should keep the total the user sees, and typing a new "Importe actual" in FormMetas should set exactly that displayed total.

Right now MetaService.Editar writes meta.ImporteActual straight into the ImporteActual column. The Meta it receives usually comes from ObtenerPorId or ObtenerTodas. Going by the test expectations, those probably return the stored base plus the sum of movements linked through IdMeta whose Estado is not 4. So a round trip from FormMetas or EditarMetaViewModel stores the total as the new base, and the next load adds the movements on top again. That double-counts them.

The fix is to keep the contract symmetric. Editar takes the displayed total and stores total minus the linked movements, so the base is recomputed in the same UPDATE. The subquery has to use the same filter as the read side (Estado != 4, matched by @id) and COALESCE to 0 when there are no movements. I'll document this in the method summary. The test covers several things. A meta with a 200 linked movement and a 50 aportación still reads 250 after being saved via both ObtenerPorId and ObtenerTodas. Setting ImporteActual to 600 then reads back as 600.